Scrolling the grid upward crashes in two ways. Under Mono, FirstDisplayedCell can be null after a scroll. When the grid is scrolled to the end, the computed row index equals Rows.Count and goes out of range. Scrolling up should instead leave the last visible row selected.

In the scroll handler, before checking whether the selected row is inside the visible block, the code takes the first visible row from FirstDisplayedCell.RowIndex. On a decrement (OldValue greater than NewValue) it then selects Rows[rowdisp + rowfirstdisp]. Two things go wrong. Under Mono, FirstDisplayedCell is null after a scroll, so dereferencing it throws. The index is also one past the visible block, and the existing comment admits it can equal Rows.Count at the end of the grid. I'll read FirstDisplayedScrollingRowIndex instead, since it is the scroll position itself and doesn't depend on a displayed cell. I'll subtract one so the selection lands on the last row in view rather than the row after it.

A test should put 20 rows in a 300-pixel grid, select row 0, and set FirstDisplayedScrollingRowIndex to 15. It should then fire a SmallDecrement vertical scroll and assert that the selected row is 19, the last row. With the old index that case went out of range.